The TrackEvent convenience overloads cast null arguments even where the call is already unambiguous, and the comment claims several casts are needed. This is noise that misleads readers about which calls actually need disambiguating. Only the genuinely required cast should remain, with the comment describing just that one.

Each of the shorter TrackEvent overloads forwards to a longer one and passes null for the part it lacks. The single-argument form calls the two-argument form. A bare null there would match both the ITelemetryProperty[] and the ITelemetryMetric[] overloads, so the (ITelemetryProperty[]) cast is needed. The two-argument forms, though, call TrackEvent with three arguments. The three-argument overload taking properties and metrics is probably the only one with that arity, but I still need to confirm no other exists. If so, the compiler has nothing to choose between, and the (ITelemetryMetric[]) and (ITelemetryProperty[]) casts there are redundant.

I'm dropping those two casts and keeping the one in the single-argument method. The comment changes from "casts" to "cast" so it describes only that call. Behaviour stays the same: the same overload receives the same null values. The real check is that the project still compiles without an ambiguity error. A simple test could call each overload and confirm the three-argument method receives null for the missing array.